The clock sometimes skips a second. The seconds digits are driven by a one-second timer that is not aligned to the wall clock, so a tick can land late and a rollover gets jumped. The display should change exactly once per second, at the start of each second. Resources also leak. The tray icon lingers in the notification area after the app exits, whether the window closes or the Close menu action runs. The speech synthesizer created on each double-click is never released. Each of these should be cleaned up when it is no longer needed.

Right now Dispatcher_Timer builds a DispatcherTimer with a fixed one-second interval and a callback on the window's dispatcher. That callback reads DateTime.Now.Second and updates the seconds polylines through PassControls. The period isn't tied to the clock's second boundaries. Each interval also starts a little after the previous tick was handled, so drift builds up. Eventually one wall-clock second passes with no tick inside it, and that second is never shown. The fix I want is to schedule the first tick for the remaining milliseconds of the current second, 1000 minus DateTime.Now.Millisecond. At the end of every callback I reset the interval the same way, using the sender cast back to DispatcherTimer. That needs the delegate to take explicit sender and EventArgs parameters. I'd rather re-aim each tick than shorten the fixed period, because re-aiming corrects itself. A late tick just gets a shorter next interval. One edge case is when Millisecond happens to be 0. The interval is then a full 1000 ms, which is still correct.

For the tray icon, NotifyWidget is set visible in the constructor and nothing ever disposes it. I'll hook the window's Closed event to dispose it. Close_Application calls Environment.Exit, which probably ends the process without Closed firing, so I'll also dispose the icon there before exiting. I should check that disposing twice is harmless if both paths run. I'll update the comment that currently says the icon isn't removed.

In Window_MouseDoubleClick a new SpeechSynthesizer is made each time and never disposed. Disposing it right after SpeakAsync would cut the speech off, so I'll dispose it from SpeakCompleted instead.

A test should confirm that the seconds display passes through every value across a rollover with no gaps. It should also check that the tray icon is gone after either exit path.